Across the codebase, and in PROGLocationManager in particular, many methods and properties are one-line expression-bodied members, while the rest of the code uses ordinary block bodies. The style should be the same everywhere, with block bodies for methods and explicit getters for properties. Mixed forms make the code harder to read and review, and nothing about behaviour should change.

In PROGLocationManager, GetAreaVisited, CollectCurrentPlace, CollectPlace and GetDisplayName are written with the arrow form. Collect, just below them, already uses a braced body. Other classes have the same split, such as ProgressManager, ProgressReaderBase and the small static holders like AffectorHolder, InventorySystemUtils and UnderwaterLighting. The goal is one convention: a braced body with an explicit return for methods that yield a value, a plain statement for void methods, and a get accessor for computed properties such as ProgressManager.data and ProgressReaderBase.isRead. I'm changing form only. Each rewritten method must keep its exact expression. Contains stays Contains. CollectPlace still goes through placeIndex.ToString(). GetDisplayName keeps its null-or-empty fallback to NOWHERE and still replaces '_' with ' '.

Since I'm in those files anyway, I'll also capitalise the first word of the explanatory comments in ProgressReaderBase and add blank lines between members for spacing. No test should need to change. It's still worth checking that the project compiles and that existing tests pass, so that no body changed by mistake while being rewritten.